Many gameplay and UI scripts still carry using directives for the Rewired input library, even where nothing in them uses it. The project should compile cleanly without these stale imports, so that the dependency can be dropped or replaced without every file breaking at its header.

This file is the one that defines the tutorial lesson pop-up that TutorialManager owns. It imports Rewired, Rewired.Dev and Rewired.UI alongside many other namespaces. As far as I can tell, the file's body no longer depends on any of them. If the Rewired assembly goes away, these directives alone stop compilation, so they are the cause of the trouble here. The narrow fix is to delete the three directives and leave every other import alone. I could add aliases or conditional compilation symbols around them instead, but that only keeps dead references alive.

The same cleanup has to happen across the other scripts that import Rewired. In one of them an unused Steamworks import also goes. The check that matters is that the project compiles with nothing left referencing a Rewired type. If anything in this file still used Player, ReInput, or a Rewired UI component, the compiler would flag it, so a clean build is the real test. Still, I need to search each file for type names that were only reachable through these namespaces.